When asset bundles are off, loading the store fails. The loader passes the full store scene name, with its bundle prefix before the "@", to the scene loading coroutines, and no scene has that name. Without bundles the store should load by its plain scene name. This applies both when it replaces the current scene and when it is added over a kept game root.

In the non-bundle branch, the loader passes SyncLevelLoader.StoreSceneName to one of two coroutines. With no GameRoot it calls LoadStoreCoroutine. With a GameRoot it first deactivates the root and then calls LoadStoreAdditiveCoroutine. StoreSceneName probably has the form "bundle@scene". The bundle part is needed on the bundle path, but the scene manager only knows the part after the "@". So the fix belongs where the name is used, in this branch. I don't want to change StoreSceneName itself, because the bundle branch presumably depends on the prefix.

I take the substring after IndexOf("@") + 1 once and pass it to both coroutines. If there is no "@", IndexOf returns -1, the start index becomes 0, and the whole name is kept. That is the behaviour I want. A test should check that, with no game root, loading the store makes the active scene the bare scene name, for example Store_v2_SCN. A second test should check the additive path: the game root is hidden while the store is loaded and shown again after the store is unloaded.